The C70a-HD benefit list's Excel export does not fill its template. The unit name, the dossier code and the employee rows seem to be written against the template's file path instead of a sheet in the workbook, so the saved file comes out without them. The claim tests for C70a and M01BHSB also only read the exported XML's shape and never check it against the XSD the program ships. I want the Excel export to produce a filled paper. I want both XML exports proven valid against their schemas, so a paper that would be rejected cannot pass the tests.

Today C70aHD_Model_595_Service.ExportExcel copies the 70A-HD.xls template and then calls WriteHead and WriteList on the ExcelWrite helper. For the sheet argument it passes pathTemplate, which is the relative path Template\595\70a.HD\70A-HD.xls. A sheet name cannot contain a backslash, so no sheet in the workbook can match that value. The helper probably finds no target sheet and leaves the head block and both lists unwritten. The fix in the service is to pass the template's actual sheet name, 70A-HD, to WriteHead and to both WriteList calls. pathTemplate stays as it is for the copy step. The start rows stay as they are: 13 for the detail list and 18 + listChiTiet.Count() - 1 for the adjustments.

In the claim tests, the C70a and M01BHSB round trips export XML and then walk a few elements. That shows the shape I expect, not that the paper is acceptable. The models already expose GetXSDFilePath and ValidateXML, so the stronger check is to assert that ValidateXML returns nothing for the exported file. There is a wrinkle. The test host's base directory has no trailing separator, so a path the program builds as base + "Template..." points to a sibling folder of the host directory, not a folder inside it. DossierExportTests gains an internal static helper, ShipBesideTestHost, which copies the shipped file from under the base folder to where the program will look. I reuse it here rather than duplicating the copy logic or changing how the program builds paths, which belongs to other work.

For the Excel test, the export reads the benefit look-up lists from the reference-list database. The test therefore has to reset NHibernateSessionManager, run Bootstrapper.InitializeDanhMuc, and re-initialise NHibernate against the test database before building the model. Without that the export probably fails before it writes anything. I save one employee row with an info record carrying MaHoSo_595 "HS-01", then export with a unit name and a unit code.

The test should pin the three things the broken call dropped. Cell A2 of the 70A-HD sheet must hold the unit name and B7 must hold the dossier code, which both come from the head block. The employee's name must appear in column 2 from row 13 down, which comes from the detail list. I scan a generous range of rows rather than fixing one row, because blank padding rows and any reordering should not break the test. Reading past the sheet's dimension only yields empty text, so overshooting is harmless. Opening the file through OfficeOpenXml.ExcelPackage confirms the export wrote a readable workbook with a sheet by that name.

Separately, DossierExportTests will also validate XSD and Word output for every DT paper. One of those Word exports passes an empty template name today and needs "GCS". That belongs to that model's change, not to this test file.